Functions that return with a POP that loads PC set the Thumb state bit (CPSR bit 5) from bit 0 of R14. That is wrong. The POP takes the return address from the stack slot where lr was pushed, not from R14, so a return into ARM or Thumb code can leave the wrong instruction-set state. The Thumb bit on return must follow the address that was actually popped.

Right now the epilogue after the POP {…, pc} sequence reads the popped word into a local, tmp258 in one function. That local feeds JumpCycles and the check against the expected return. The final WriteCPSR, though, masks out 0x20 and ORs in bit 0 of ctx.R14. By then R14 still holds whatever the callee left in it, which need not match the value popped into PC. So the interworking state after return can be wrong whenever the popped bit 0 and R14 bit 0 differ.

The fix is to use the popped value itself. In the first function tmp258 is declared inside the do/while, so it is out of scope at L15. I hoist the declaration above the loop and make the read inside it a plain assignment. The second function already has the popped target tmp271 in scope at the WriteCPSR, so there I only swap in that value. On the indirect-jump path, I assume tmp271 is still the right source after TailJump. The same pattern shows up in other generated functions and needs the same fix. A test should return to an odd address while R14 holds an even one, and the reverse, and check that CPSR bit 5 matches the popped address.